Callers of PacketBase.post must always say whether a request goes out without SSL, even though nearly every request uses SSL. That flag should default to SSL. The code should also follow the renamed protocol and result enum members used across the project, so it compiles.

PacketBase.post takes isNonSSL as a required second parameter. It then hands _server.post a protocol value, ServerApi.Protocol.NONSSL_e when the flag is true and SSL_e when it is false. The protocol enum's non-SSL member is being renamed to Plain_e as part of a wider renaming of enum members. Other places follow the same rename, for example Result.SUCCESS becoming success_e and SceneBase.Result giving way to SceneEndCode.Back_e. This file has to reference Plain_e, or it will not build. The true/false mapping itself stays as it is.

While I'm touching the signature, I'll give isNonSSL a default of false, so callers that want SSL can pass only the api. Existing calls that pass the flag explicitly keep their meaning. The order of the optional parameters stays unchanged, so positional callers are not shifted. A test should check that post(api) selects SSL_e and that post(api, true) selects Plain_e.